When the default output location for splitting a PDF already exists as a plain file instead of a folder, clicking 开始拆分 does not give the user a clear error. The failure escapes the usual error handling, so the tool may crash or be left half-busy. Instead, the tool should show its normal error message box and return to a usable state with the start button enabled again. The split also reads the mode and range/count settings from the form while it runs in the background. It should use the values that were set when the user clicked start.

Today the split handler creates the output folder with Directory.CreateDirectory before the try block. That line runs before the progress bar is shown and before the background Task.Run starts. If that path already exists as a file, CreateDirectory throws outside the try. The catch that turns exceptions into a user message box never sees it. Whatever cleanup the handler does after the try, probably re-enabling btnStart and hiding the progress bar, is skipped too. For an async click handler, an unhandled exception like that is likely to bring down the app or leave it in a broken state.

The smallest sensible fix is to move the folder creation to the top of the try, still before Task.Run. That way every Save can still assume the folder exists, and a bad path lands in the same catch as a bad range or page count. I could instead check up front with File.Exists and show a special message. But that only covers one case, while any IO error from CreateDirectory (an invalid name, missing rights) deserves the same handling. Inside the try, it should also create from the local outputFolder copy, not the field, so it matches what the worker writes to.

While in here, I notice the worker lambda reads rbPerPage.Checked, rbByRange.Checked, rbByCount.Checked, txtRange.Text and txtPagesPerFile.Text on a thread-pool thread. That touches WinForms controls off the UI thread. It also means the user could change the mode mid-run. I'll take these values into locals on the UI thread next to inputFile and outputFolder, and have the worker use only those. The empty-range and non-positive-count checks stay where they are, so their errors still come back through the await.

A test should put a file where the default split folder would go, pick a one-page PDF, and click start. It should then check that an error message box appears and that btnStart is enabled again.